When a button is held long enough to fire PushedLong, releasing it still fires PushedShort, so one long press runs both actions. A long press should run only the long action, and a quick press afterwards should still run the short action.

Right now the press handler starts a one-shot System.Threading.Timer for 3000 ms with an Infinite period. Its callback, LongButtonPush, probably sets m_boLongPush, invokes PushedLong, and then clears the flag at the end. The release handler disposes the timer and fires PushedShort only when m_boLongPush is false. Because the callback has already cleared the flag by the time the user releases, PushedShort nearly always fires after a long press. The only exception is a release while the long handler is still running.

I'll stop clearing the flag in the callback and clear it in the press handler, just before the timer is created. That way the flag stays set from the long-press path until the next press, and the release handler's check works as intended. I'm not adding another flag or cancelling anything on release, because keeping state per press is enough. The timer callback runs on a thread-pool thread, so the flag is written there and read on release. I'll leave that as it is and update the field comment and the release comment. A test should check three things: a hold longer than 3 seconds fires only PushedLong, a short press fires only PushedShort, and a short press after a long one still fires PushedShort.